The status feedback handler for the device's text responses keeps a local string whose name, FARM, says nothing about what it holds. It only receives the header text cut off the front of the status buffer (firmware, web GUI and Bluetooth labels, the OSP table header, the L/R and Bluetooth rows, the name header) so that later reads start at the right place. Please give it a name that matches this throwaway role, so the parsing code is easier to follow. Parsed results such as the web GUI and Bluetooth versions must stay exactly as they are.

The handler `FROM_DEVICE__DOLLAR___OnChange_9` declares two local strings. `__SPlusLocalVar__M` has a capacity of 100 and `__SPlusLocalVar__FARM` has a capacity of 50. Throughout the handler, FARM takes the result of `Functions.Remove` calls that cut the status buffer `STATUS_FB` through a marker: "FW Version:MCU_Main ", "Web_GUI ", "Bluetooth ", "OSP\r\n01", "\r\nL/R", "Bluetooth", " Name\r\n", and once the contents of M itself. After each cut, `Functions.Left` or a further `Remove` reads the data that now sits at the front of the buffer.

What matters in each of these calls is the side effect on `STATUS_FB`, not the text handed back. FARM is where removed headers end up. Nothing about the name FARM says that, and its meaning is unclear. A reader could easily assume it holds something to parse. I'm renaming it to `__SPlusLocalVar__PARAM` so it reads as a plain working string, in the same naming pattern as M.

I did consider dropping the variable and discarding the `Remove` result. The calls need the buffer to be consumed, though, and I'd rather not touch how each statement executes. It's also worth checking that `UpdateValue` into a local adds nothing beyond holding the text before I'd change that shape. Reusing M isn't an option either. In the OSP and name sections, M carries real row data right after the header cut, and the " Name\r\n" block even removes M's own contents from the buffer. Sharing one string there would clobber values. A pure rename keeps every call, argument and capacity the same, so the cutting and reading order cannot shift.

The rename has to cover the declaration, the 50-character allocation, and every `UpdateValue` on it. That includes the firmware, web GUI, Bluetooth version, OSP table, L/R row, Bluetooth row and name-header sections, plus the `Remove(__SPlusLocalVar__M, STATUS_FB)` line. A missed occurrence would refer to a name that no longer exists and fail to build, so the compiler will catch gaps. I'll still search the handler for any remaining FARM before I'm done. The variable is local to this function, so nothing outside it should refer to it. I keep the nearby comments as they are, since they describe what is cut and kept rather than naming the variable.

On edge cases, capacity and encoding stay at 50 ASCII characters. Any header longer than that behaves exactly as it does now, because the destination is unchanged. The `Functions.Find` tests that guard each block are untouched too. A response missing a marker therefore takes the same path as before.

A test should feed representative device responses into the handler and pin down the outputs. WEB should be the six characters after "Web_GUI ". BT_VER should be the six characters after "Bluetooth ", starting with "V". The firmware version should be the six characters after "FW Version:MCU_Main ". The L/R and Bluetooth rows should give their volume and mute columns, split on " O". The mode and name columns should come out of the row after " Name\r\n", with the mode as its first 17 characters. These values should match what the handler produces today for the same input, since only the identifier's spelling changes.